The UI tests each carry their own copy of a loop that pumps the message queue until a condition holds or time runs out. One of these copies, in the print-queue reload test, never fails on timeout. I want one shared wait in the test helpers that fails with a clear message when the condition is not met in time, so a timeout shows up as a plain "not done within N s" failure.

In this test, after the CSV is cut to two lines, an inline for-loop pumps Application.DoEvents with 10 ms sleeps for up to 2 seconds while grid.Rows.Count > 2. When it times out, it just falls through to the Assert.Single on the column. Other test files have similar helpers: a private Pump with a 30 s limit and no assert, and a private WaitFor with a fixed 20 s limit that does assert. I'm moving WaitFor into ControlEvents as a public static with a seconds parameter that defaults to 20. The browser tests keep the 20 s default, and the viewer tests pass 30.

Here I call ControlEvents.WaitFor(() => grid.Rows.Count <= 2, 2). The limit stays at 2 seconds, and the condition is the negation of the old loop test. The sleep becomes 20 ms, which is harmless. If the reload never happens, the test now fails on the wait's own message rather than on the later column check. The Assert.Single still confirms the contents.